The kicker comparison in the hand-compare logic uses local variable names that do not match the game's card vocabulary. Counts of Prince and JoustPrince kickers are held in variables named for "army", and counts of Vassal and JoustVassal kickers in variables named for "range". This makes the tiebreak rules hard to read and check against the rules text. The names should match the card types they count. Behaviour must not change: the same comparisons, in the same order, with the same Beats and Loses results. This is part of a wider naming cleanup across the models.

Today the comparison counts, for each side in turn, Champion kickers and then kickers whose type is JoustPrince or Prince, storing the latter in numMyArmyKickers and numTheirArmyKickers. If the Champion plus "army" total differs, it returns Beats or Loses. It then counts JoustVassal or Vassal kickers into numMyRangeKickers and numTheirRangeKickers and compares those the same way. The comment above that second block already says "vassal kickers", so the variable names disagree even with the code's own comments. "Army" and "range" look like leftovers from some other vocabulary. They read as though they refer to army cards, which this game also has as ArmyInfantry. That invites a reader to think the filter is wrong when it is actually the name.

The fix is purely a rename. The Prince counts become numMyPrinceKickers and numTheirPrinceKickers, and the Vassal counts become numMyVassalKickers and numTheirVassalKickers. I could instead have changed the lambdas or folded the Champion and Prince counts into a single filter, since they are always summed. That would mix a behaviour-adjacent refactor into what should be a no-risk naming pass, so I am leaving the predicates, the summing, and the comparison order exactly as they are. The continuation lines of each FilteredCards call get re-indented so they stay aligned under the longer or shorter names.

Because these are method locals, nothing outside the method references them, so no other call sites need updating here. The same cleanup spirit applies elsewhere, and I am doing it there too. In the joust clean-up, focusNonInitiator actually collects ante actions by players other than the winner, so nonWinnerAntes fits it. In the donation logic, firstCheck holds the card being donated, so donatedCard fits it. Any remaining misnamed locals in the other models probably need a look as well.

Tests should confirm nothing changed. They should pin down that more Champion-plus-Prince kickers wins and fewer loses. On a tie there, more Vassal kickers wins and fewer loses. JoustPrince and JoustVassal count the same as their plain counterparts. If existing hand-compare tests cover these cases, they should pass untouched.